Two overloads of Add in the device messaging container store the result of ReceiveReference in a throwaway local named reference2 and then pass that local on. The name adds nothing and makes the code harder to read. Tidy these overloads without changing behaviour.

Today the overload that returns a PropertyValueContainer and the overload that takes an errorCode do the same things in order. Each throws ArgumentNullException when reference is null. Each then calls ReceiveReference(reference), assigns the result to reference2, and passes it to the GarvevexReference overload of Add. The local is used once, right away, and its numbered name hints at a second reference that does not exist. Inlining the call into the Add argument removes that noise. The null check stays, the order of evaluation stays, and the return value in the first overload is still whatever the inner Add returns. So behaviour is identical. I am not renaming the local to something clearer, because a single-use temporary does not earn a name.

Edge cases are unchanged. A null argument still throws before ReceiveReference runs. Whatever ReceiveReference returns or throws still reaches the inner Add as before. Callers need no change. Existing tests for these overloads should pass unchanged. If a test is missing, it should check that a null reference throws ArgumentNullException. It should also check that the first overload returns the same container as calling Add with the received GarvevexReference directly, and that the errorCode overload records the given code.